The dynamic report endpoint breaks or returns wrong rows when filters are used without course columns. A report that only shows student names and filters by cédula, organization, attendance type or module can fail with invalid SQL, or can return every student because the filter is never applied. Asking for course condition, or filtering by course, enrollment period or module, does not always bring in the tables those columns need. Every supported filter and column should work alone or in any mix, and should return only the matching students.

The report query is built in pieces. One builder holds the selected columns, tableBuilder holds the FROM and JOIN text, and whereBuilder holds the filters. Flags such as cpmIsNull, cursosIsNull and organizacionIsNotNull record which tables are already joined. The names are confusing: cursosIsNull being true appears to mean the cursos join is present. Near the end, the WHERE text is only added when both cursosIsNull and cpmIsNull are true. So a report that filters only on student fields builds a WHERE clause and then drops it, and the filter is lost.

Several joins are also wrong on their own. The attendance filter adds "inner join ausencias au" with no ON condition. The organization filter adds "organizacion as o inner join Estudiantes e ...", which is not valid after the tables that come before it. The module filter joins modulos on c.idModulo even when cursos was never joined, so the alias c can be undefined. The estudiantes join only fires for some student columns and parameters, not for CondicionCurso, NombreOrganizacion, IdOrganizacion or Asistencia, even though these all need e. In the same way, the cursospormatricula join fires for course columns but not for the IdModulo, IdMatricula or IdCurso filters.

I want each filter to pull in exactly the tables it uses. First, I widen the two trigger conditions so the estudiantes join and the cpm join fire for those extra columns and parameters. Next, the module filter joins cursos on cpm.idCurso when it is missing and sets cursosIsNull, so a later cursos join is not added twice. Organization becomes a proper inner join on e.idOrganizacion, and ausencias joins on au.idEstudiante = e.id. I could make the final guard test more flags, but that only adds more ways to miss a case. The WHERE text should depend on whether a filter was written at all. isNotClose is set to false when the first condition opens the clause, so I will emit the WHERE whenever !isNotClose holds. I still need to check that every parameter branch clears isNotClose the same way the attendance branch does.

Some edge cases need care. If the module filter runs after course columns have already joined cursos, the new guard must avoid a second alias c. The organization branch still depends on organizacionIsNotNull, which the NombreOrganizacion column probably sets, so a column plus filter should join the table once. A report with no filters should get no WHERE at all.

The test should build two students in one course offering and one in another. It should then check that filtering by cédula, organization, attendance type and module, each with only the name column, returns exactly the expected students. It should also check that condicionCurso with idCurso returns both enrolled rows, and that a course-name report with no parameters still includes the course.